The installer form's code is hard to read in a few places. The three folder-picker handlers build a FolderBrowserDialog in a loose local, set it up, and only afterwards wrap it in a using block under a second name. The download/info button is still called button1, with a handler named button1_Click. SetServiceParameter calls its argument paramNavn and holds the existing ImagePath in a variable named availibleServices, which hides what the method does. I want clearer names and tidier dialog handling. The form must behave exactly as it does today, including the ImagePath written for each service.

Right now, btnInstallFolder_Click, btnDbPath_Click and btnDocPath_Click all follow the same shape. A FolderBrowserDialog goes into a local such as innstallFolder, dbpath or docPath. Description and SelectedPath are set on it. Then it is handed to a using statement under another name, fbInstallFolder, fbDbPath or fbDocPath. The dialog is still disposed, but having two names for one object is noise. If anything threw between construction and the using, the dialog would not be disposed.

I will create each dialog directly in the using statement and set Description and SelectedPath inside the block. The description strings, the SelectedPath source text boxes, the DialogResult.OK check and the write-back to the text box stay as they are. I prefer this to object initializer syntax because it keeps the handlers in the same statement style the file already uses, and the result is the same.

The button that opens frmInfo is named button1 with handler button1_Click. It carries the DownloadFolder16 image, so btnDownload fits better. Renaming the method alone would break the designer file, because the button's Click subscription refers to this.button1_Click. The designer needs matching updates: the field declaration, its construction, the Controls.Add into grpSettings, the property block comment, the Name string and the EventHandler hookup. Location, Size, TabIndex, Image and UseVisualStyleBackColor keep their values. I should also search the project for any other reference to button1 or button1_Click before finishing.

In SetServiceParameter, paramNavn is really the service name. It is appended to SYSTEM\CurrentControlSet\services to open the key and is also appended to ImagePath. availibleServices actually holds the current ImagePath value. I will rename them to serviceName and imagePath. The format strings, the empty-string default for a missing ImagePath and the SetValue call keep their current form. The existing comment about running after InstallService already describes the right ordering and can stay. One edge case is worth noting without changing it. Calling the method twice on the same service would append the name twice, since the value is never checked first. That is current behaviour, and this cleanup is not the place to change semantics.

For testing, I would open the form and click each folder button. Each dialog should show its Norwegian description and start at the text box's current path. Choosing OK should update the field, and Cancel should leave it alone. The download button should still open frmInfo. For the service step, installing a service should leave ImagePath as the executable path followed by a space and the service name. That is the invariant most worth pinning down, because a slip while renaming would corrupt the service command line.